Across the web API clients, repositories and controllers, many async methods store an awaited result or mapped value in a local variable, only to return it on the next line. The extra variable adds noise and makes the code inconsistent and tiresome to read. Return the value directly wherever the local does nothing else. Behaviour, endpoints and signatures must stay exactly as they are.

In the workflows client, the three methods for my workflows, a single workflow by jobId and versionId, and the users of a job each build an endpoint string. Each then awaits ReadWebDataAsync into webGetResult and returns it straight away. That variable is never inspected, logged or changed, so it is only ceremony. I plan to return the awaited call directly. I am keeping the await rather than returning the Task, and the methods stay async. That keeps exception and cancellation behaviour the same and means I don't have to reason about whether each signature's return type lines up with the helper's. The endpoint construction and its comments stay untouched, including the comment noting that an empty jobId is not rejected for the users call. I'm only tidying here, not adding validation.

The same pattern turns up elsewhere. There is ReadWebFileAsync and ReadWebDataAsync in the workflow files client, the settings fetch, _mapper.Map results in the repositories, and the login calls in the controller. Those get the same treatment in the same change so the style is uniform. A few other files probably have more instances and still need a look. No new tests are needed because nothing observable changes. The existing tests for these calls should still pass unchanged, and that is what matters here.